The structural model's shared base object stores each item's numeric id, its name, and a reference to its owning model under short, unclear member names. Every place that adds, looks up, or removes joints, nodes, frames, areas, solids and sections has to use these names. That makes the code hard to read and easy to misuse, because nothing says which member is the id and which is the name. I want these members to have descriptive names throughout the project. Model building, SAP/ETABS export and Rhino construction-plane output must behave exactly as they do today.

In this model-data class, almost every collection operation keys on the base object's `dwh`. `AddJoint` and `AddNode` look up `mJoints[node.dwh]` and `mNodes[node.dwh]`. The adders for frames, areas and solids push `elem.dwh` into each joint's frame, load or other-load id lists. Every `Delete…`, `Remove…` and `Detach…` method calls `lockable_physdeleteByID(elem.dwh, both)` or strips `elem.dwh` back out of the joints. The section finder matches `sect.mMatIndex == sm.dwh`, and a new section records `sm.dwh` as its material index. The construction-plane helper passes `sg.dwj` as the plane name, and `AddJoint` sets `node.tiu = mModel` before the tree insert. Nothing in these names shows that `dwh` is the identifier, `dwj` the name and `tiu` the owning model, so a reader has to trace them each time.

The fix is a rename on the common base (`StructObj` and its descendants): `dwh` becomes `mID`, `dwj` becomes `mName`, and `tiu` becomes `Model`. In the export code, the static `dwr` passed as the item-type argument to the CSi calls becomes `mItemTypeObjects`. I'm choosing a real rename over adding readable aliases next to the old members. Aliases would leave two spellings for the same value, and nothing would stop new code from reaching for the cryptic one. A clean rename gives the compiler the job of finding every use.

Behaviour must not move at all. The section lookup still compares the section's material index against the material's id, with a case-insensitive name compare, starting from index 1. The owning model is still assigned before `mJointTree.cbi` runs, so the stored joint still belongs to this model when the tree sees it. Each line, solid, area or frame deletion still returns false when `lockable_physdeleteByID` yields null. I'm deliberately leaving the other unclear members alone, such as `efk`, `efj`, `efi`, `cbi`, `cbj` and `ecm`. Renaming them now would widen the change and mix two concerns. They can follow separately.

This file is one of many that have to change together. The area exporter builds its `ToString` text and failure message from the id and name, passes the name by ref to `AddByPoint`, and uses the item-type constant in `SetProperty`, `SetOpening`, `SetLocalAxesAdvanced` and `SetOffsets`. The frame reader assigns joint and section ids into `efk` and `efi`. `StructMaterialFabric`'s constructor sets the id and name, and the model's node and frame gathering collects ids. Compilation will flag every remaining direct reference.

What the compiler won't catch is access by string. I still need to check for reflection, serialization attributes, or data binding that names these members textually. If persisted files or property grids key on the old member names, they may need a mapping, or the members may need to keep their serialized names.

For tests, I want to pin down unchanged observable behaviour. Adding a joint whose id already exists should take the existing-joint path. Finding a section by name and material should return the same section regardless of name case, and should create one tagged with that material's id only when none matches. Adding and then deleting a frame or area should leave the joints' id lists as they were. An area's `ToString` should still read "Area 7 NumPoints 4 Point1 …" for a four-node area with id 7. A named construction plane should still be registered under the object's name.